Server error messages built from the API response show the error number wrongly: the label resource's text and the code are just glued together. Each line should read as the description followed by the properly formatted label and code in brackets. Callers also need a named success result on this class that matches the common result codes.

When errors are collected, each one becomes a line made of `_sErrDescription`, the left bracket resource, `Resources.ErrorNumber`, `_sErrCode` and the right bracket resource. The code is simply appended after `ErrorNumber`. `ErrorNumber` is probably a format string with a placeholder for the code. If so, the placeholder shows up literally and the code trails after it. The fix is to pass `ErrorNumber` through `string.Format` with `_sErrCode`.

I could instead change the resource text to drop the placeholder. But other callers may already format that resource, so I will format it here and leave the resource alone. I still need to check that it really contains `{0}`; without it the code would silently disappear. An empty or repeated code still goes into the placeholder, so the existing "repeat previous value" behaviour stays as it is.

I am also adding a small result enum on this class with `OK = 0`, matching `ConstData.Result.OK`, so comparisons against either stay numerically consistent. A test should check that a description "X" with code "123" gives one line: "X", left bracket, the formatted label containing 123, right bracket.